The xUnit test names in this test class run words together in PascalCase, e.g. GameOverAnimatesUnlocksCountsUpAndLeaves, and each reads as a full sentence about behaviour. Long names like that are hard to scan in the test runner's output and in failure reports. The tests should use lowercase words joined by underscores, so that each name reads as a plain sentence, matching the naming that the other test classes are adopting. What each test checks, its data rows and its assertions all stay exactly as they are. Only the method names change.

This class holds xUnit tests for the game-over and main-screen flow. They cover the game-over animation and count-up, goal unlocks, unlock alerts, the strip toggle during a tween, buying upgrades and coins, banners, and layout scaling. Every test method is named in PascalCase, and the names are long descriptive sentences, such as MainScreenShowsTotalsBuysUpgradesAndCoinsAndSavesTheToggle. A runner lists tests by method name, so those run-together words are hard to read when something fails.

What I need is readability, not a change in behaviour. The matching test class for the menu, options and language pages is being switched to lowercase words separated by underscores, e.g. Menu_writes_defaults_slides_frames_and_navigates. This class should follow the same convention so the whole suite reads the same way. I keep the first letter capitalised and the rest lowercase, as the other class does. Each name reads as a sentence, for example Game_over_animates_unlocks_counts_up_and_leaves or Strip_toggle_is_ignored_while_a_tween_runs.

One alternative is to leave the method names alone and give each test a readable label through the Fact or Theory DisplayName property. I don't take that route. It duplicates every name as a string that can drift out of sync with the method, and the other class has already settled on renaming the methods. Renaming keeps one source of truth, and the names still work for filtering by method name.

The rename has to be exact and mechanical, with the words in the same order, so no meaning shifts. I check the Theory methods carefully. EachGoalUnlocksItsPowerOrTheme, CountUpEndsOnTheExactTotals and ScalerMatchesOneSideAndKeepsTheEdges carry InlineData rows and typed parameters, and only the identifier changes. Their parameter lists (start, total, power, theme; distance, coins, cars; mode, ax, ay, bx, by, scale) and the data rows stay identical. Article words such as "a" in Strip_toggle_is_ignored_while_a_tween_runs and Banners_drop_in_and_slide_out_one_at_a_time become their own underscore-separated lowercase words. The Y helper and the other static helpers are not test names and keep their current form.

Anything outside the class that refers to these methods by name would break. That could be a CI filter, a skip list or a script that runs one test with a name filter, so I should search the project for the old names before finishing. Nothing in the test bodies refers to other test names, so the bodies don't change. The names appear in runner output and possibly in result history, and old results under the previous names will no longer line up with the new ones. That is acceptable for a naming cleanup.

No new test is needed, because no behaviour changes. The check is that the class still compiles and that the runner discovers the same number of tests, with every Theory row still expanding into its cases: five for the unlock goals and two each for the count-up and the scaler. Each test should still pass as before. If the discovered count drops, a rename has probably broken an attribute or a method signature.